In builds, pressing Return triggers a red stream effect at the origin, and pressing right Shift stops any running stream. These are debug hotkeys, and players can fire or cancel effects by accident. They should work only in the editor, and builds should ignore those keys.

FXStream has an Update method that polls Input.GetKeyDown every frame. On KeyCode.Return it calls TriggerEffect with zero positions, zero for the float argument, BoardEffects.EffectColor.Red and 0. A second check, which I read from the comment as right Shift, calls StopEffect. Nothing limits this to development, so the hotkeys ship in player builds and also cost a per-frame poll on every stream. The simplest fix is to wrap the whole Update method in #if UNITY_EDITOR / #endif. Then builds have no Update at all, and Unity skips the callback entirely. That is better than a runtime check like Application.isEditor, which would keep the method and the per-frame call.

I'll reword the comment to say the keys are editor-only. OnEnable and InitialiseParticles stay outside the guard. Nothing else in the class should depend on Update existing, but that still needs a check. A test should pin down that a player build compiles and ignores Return and right Shift, while the editor still responds to both.